Each test builds its own MainForm, and that form subscribes to the engine link's static events. When the test ends and the form is disposed, it stays subscribed. A later test that opens an engine connection then gets answers from stale forms. Tests must stay isolated, so a disposed test form should no longer respond to engine events.

Right now the test helper sets Program's PackFileManager, builds `new MainForm("")` and returns it. The form hooks into `EngineInterface`'s static `CommandMessageReceived` and `OnConnected`. The program itself makes only one main form per run, so the form never unhooks. In the test run every test adds another handler, and those handlers outlive their forms. This matters now because a connection test fires `OnConnected` and sends commands, and leftover forms would react to them.

I'd rather not change MainForm's production behaviour just for tests. So in the helper I attach to the form's `Disposed` event and use reflection to reach the two private static delegate fields. For each field I remove every invocation whose `Target` is this form and write the result back. A null field, with no subscribers, has to be handled, and forms from other tests must be left alone. The field names probably still need a check against `EngineInterface`.